When an event has already ended, the event window's countdown shows a negative time left, because the end date is now in the past. All players should instead see a countdown that stops at zero ("00h:00m:00s") once the event is over. The countdown must still be measured against server-adjusted time, not the local clock.

The event window works out the time left by subtracting the client's serverAdjustedUTC from the current event's endDate, both cast to DateTime. It then formats whole hours, minutes and seconds, each zero-padded to two digits. Once the end date has passed, that TimeSpan is negative, so every part comes out negative and the label shows garbage. I will keep the server-adjusted basis. I will take the seconds until the end date from the client's SecondsUntil helper, clamp that at zero with Math.Max, and build the TimeSpan from the clamped seconds. Clamping the raw seconds is simpler than checking the sign of the TimeSpan after subtracting, and it leaves the formatting as it is. The code comment that says a past end date gives negative parts also has to go.

The test should make the event details' endDate lie in the past, 90 seconds ago. The listed event should still be running, so a current event exists and the window opens. The test then waits until the details arrive and asserts the label reads exactly 00h, 00m and 00s joined by the black-coloured colons.